The default charset in the fonts localization code is named LATIN. That name is misleading: it is the baseline charset, the one that uses each label's original font and material, and not really a specific script. Rename it so that its role as the standard, untouched case is clear everywhere it is referenced.

The manager starts with _activeCharset set to LATIN. LoadConfig only loads a config from "FontsLocalization/" plus the enum name when the charset is not LATIN. When relocalizing a label, coming from LATIN means the current font and material are already the originals, so it just calls LocalizeLabel. LATIN is really "no override" rather than a script, so I am renaming the enum member in LocalizationConstants.CharsetType to standard. Every comparison here keeps the same logic. Only the identifier changes.

The rename has to reach LocalizationConstants and any other references, which are probably in other files, so they still need a look. Because other charsets build an asset path from the enum name, I should check that renaming this member does not affect path lookups. It should not, since the default charset never loads a config. Serialized values or saved settings that store the name as a string still need checking. The comments that mention "Latin" could also use updating. A test should confirm that the default charset loads no config and leaves labels on their original fonts.